The request-handling code reads incoming request arguments through several differently named accessors: one handler file uses `Me.F`, others use `GetRequestValue`, `ArgumentValue` or `A`. That makes it hard to tell whether every handler reads arguments the same way. This file also imports the string helper module from `PriraTo.modStrings`, while related files now reference `ARPDev.modStrings`. I want every handler to read arguments through one accessor and to use the current helper namespace. Responses must not change: `Cmd`, `TargetInstance`, `offset` and `ReturnAttendeesDetails` should behave exactly as they do now.

This file builds XML results for appointment, attachment and task items. For appointments without a resolved `TimeZone`, it reads `offset` with `Me.F(..., SessionValidation.ArgumentShape.Any)`. If the value is empty it falls back to `CLng(Session("offset"))`, otherwise it negates the argument. It then reads `Cmd` and `TargetInstance` and HTML-attribute-encodes them into the opening `BASEELEMENT`. The `targetinstance` attribute is written only when the value is not empty. `ReturnAttendeesDetails` equal to "1" wraps `AttendeesDetails(itemID)` in an `ATTENDEESDETAILS` element. The attachment path passes `Cmd` to `WebRequest.BaseElement.Header`. The task path repeats the `TargetInstance` and `offset` reads.

The underlying problem is inconsistency, not a bug in any single read. The same `Request` partial class is spread over several files, and each file grew its own short name for one job. The related files are moving their `GetRequestValue`, `ArgumentValue` and `A` calls to `MyValue`, so this file's `Me.F` calls move to `MyValue` as well. I keep the argument list unchanged: the name, `Nothing` as the default, and `SessionValidation.ArgumentShape.Any`. The only thing that changes is which accessor is called. I considered leaving `Me.F` in place as a thin alias. I decided against it, because two names for one operation is exactly what makes it unclear which validation shape a handler really applies.

The import also needs changing. This file pulls in `PriraTo.modStrings`, while at least one related file now calls `ARPDev.modStrings.SafeStringToLong` with a full name. So I point the import at `ARPDev.modStrings`. Unqualified helpers here, such as `GetVCALPropVal`, probably come from that module. I still need to check that every helper this file uses resolves under the new import and that nothing silently binds to a different overload.

Most of the edge cases sit around `offset`. The check `= ""` works today whether the accessor returns an empty string or `Nothing`, because VB string comparison treats `Nothing` as equal to "". The negation relies on implicit numeric conversion of the returned value before `CLng`. `MyValue` must return the same type and the same empty-versus-missing behaviour as `Me.F`, or the session fallback breaks. The same applies to `TargetInstance`: `String.IsNullOrEmpty` decides whether the attribute appears at all. I also want to confirm whether `MyValue` with `ArgumentShape.Any` does any extra trimming or validation that `Me.F` did not.

Two other files add `CylaTia.Clients.WebMail.Mondo.WebRequest` to their imports. This file already sits inside `Namespace Mondo` and already qualifies `WebRequest.BaseElement`, so it probably needs no new import, but the build will confirm that. I also need to grep the whole project for remaining `Me.F`, `GetRequestValue`, `ArgumentValue` and bare `A(` calls on the request class, including other partial files. Once nothing uses the old names, they can be retired.

Tests should pin down the observable output:
- The `METHOD` attribute echoes `Cmd`, encoded.
- `targetinstance` is present only when `TargetInstance` is supplied.
- A missing `offset` falls back to the session value, and a supplied `offset` is negated.
- `ReturnAttendeesDetails=1` yields the attendee block, and any other value omits it.
- The attachment header carries `Cmd` and `ITEMID`.

A clean compile with the new import is the first check. Comparing responses before and after for the same requests is the most convincing one.